Today, code can read only the version and release type from an HM800 firmware file. The rest of the file's INFOTAG header, such as the compile timestamp and product number, cannot be reached from outside. Callers need the full header, for example to show or check which product a firmware image is built for before flashing it.

Right now ExtractVersion checks the path, opens the file and reads the INFOTAG characters. When the tag is longer than LegacyInfoTagSize, it reads the extra bytes up to InfoTagSize. It then parses the tag with ParseInfoTag and keeps only Version and BuildType, turning BuildType into a release type through BuildTypeExtensions.ToReleaseType. The InfoTag struct is private, so fields like CompileTimestamp and ProductNumber are thrown away.

I'll move the file reading and parsing into a new public method that returns the parsed tag, and make InfoTag public. ExtractVersion then calls that method and builds its FirmwareVersion just as it does now, so existing callers and the argument checks stay the same. This is better than copying the read logic into a second method, because the legacy-size branch stays in one place. Making InfoTag public means its public fields become API, which I accept. A test should check that ExtractVersion still returns the same version for both the legacy and full tag sizes, and that the new method gives the product number and timestamp.